The level generator's naming no longer matches its behavior. The timer that drives the periodic item-density increase is still named and commented as a "speed up" timer, even though it only multiplies item density by its configured multiplier. A local that holds the snake tail's y position has a meaningless name, and there are small leftovers: a stray double semicolon and temporaries that exist only to be returned. This is a cleanup to make the code read as what it does, with no change in gameplay.

Right now the level generator tracks a float called lastSpeedUpTime. It is set to Time.time at initialization, and in the update loop it is compared against config.itemDensityUpPeriod. When that period has elapsed, itemDensity is multiplied by config.itemDensityMultiplier and the timer is reset. Nothing in that path touches speed. The comment "check for speed up" sits above it, and anyone reading it expects a velocity change that never happens. I am renaming the field to lastItemDensityUpTime so it matches the config fields it works with, and changing the comment to say item density. The log text "LevelGenerator - Level Up" can stay as it is.

In ClearBehide, the snake tail's y coordinate is stored in a local called fat, and children below that y are destroyed. Calling it tailY makes the comparison read plainly. I am only renaming, not changing the logic. The loop still indexes with i over childCount while calling Destroy, and I am leaving that alone here. The method name ClearBehide also stays, because other code may call it and renaming it is a separate decision.

The rest is minor. The state-change block has a stray empty statement after `GameState? state = null`. CreateItem puts the Instantiate result in blockGo and BlockCenter puts the vector in center, and each then just returns that variable. Both can return the expression directly. The Instantiate arguments (position from BlockCenter, identity rotation, itemParent) and the x and y math are unchanged.

The renamed field is private, so references to it should stay inside this class. I still need to search for every use of lastSpeedUpTime to be sure none is missed, and the compiler will catch any I overlook. There is no behavior to pin down with a new test. Any existing checks should show that item density still multiplies once per itemDensityUpPeriod and that items below the tail are still destroyed.